The product attribute value entity's write validation does not properly run the inherited validateWrite check before its own product and attribute-type checks. Separately, the isAnyMappedDataSourceFieldSet helpers across the entities should let C# callers omit the trailing arguments, defaulting to null and true.

Inside the validate-write path, the code calls Validatewrite() and then chains validateProduct() and validateAttributeType() only if that passes. The casing differs from validateWrite, so the call probably doesn't bind to the inherited implementation, or it resolves back to the override itself. Calling base.validateWrite() explicitly makes the standard checks run first, and the short-circuit chain stays as it is. A test should pin that a base failure yields false without the product or attribute-type checks running, and that success lets both run.

The isAnyMappedDataSourceFieldSet_DS1 overload marks its last bool with [DefaultParameterValue(true)] but no optional marker, so C# callers probably still must pass it. disabledConfigKey has no default either. I'm switching to real C# defaults: null for disabledConfigKey and true for the bool. The same signature fix goes into the other entities' DS1, DS2 and DS3 helpers so they match. The method bodies stay untouched. A test should check that a call with only the entity argument compiles and behaves like passing null and true.